The side-by-side redline projection no longer builds against the current provenance model and the reorganised comparison-data namespaces. Token sources describe how they relate to a token with different enum members than the token measurer expects, and the region type it returns is no longer resolved unambiguously. I want the token measurer brought back in line, so that tokens covered directly by runs or paragraph marks are still measured. View-only tokens that sit before or after a run should still get their thin edge anchors. Deleted blocks ending mid-document should still find their revised paragraph.

TokenMeasure sorts each token's provenance sources three ways. The direct measurement takes sources whose point is TokenSourcePoint.Both. Run sources there resolve through SpansOf, and ParagraphMark sources resolve through the number-origin spans in _spansByOrigin. Sources of kind TokenSourceKind.Paragraph are mapped through _result.RevisionParagraphs to a paragraph id on the chosen side. The end-of-deleted-block lookup uses the same Paragraph kind. AnchorRegions picks the first Run source whose point is not Both. The provenance enums these checks use have probably been reshaped. The "covers the token both ways" case now seems to be named None, and paragraph-level sources now seem to arrive as ParagraphMark. So the old member names are the likely reason this file stops compiling.

I'll keep each condition's meaning and only swap in the current names. The direct filter and the anchor filter compare against TokenSourcePoint.None in exactly the places they compared against Both. That keeps their split intact: what one measures, the other skips. Both paragraph lookups now filter on ParagraphMark. I'd rather not add new branching or re-derive the source classification here. The comments about before and after sources feeding AnchorRegions stay true as written. This file also uses the bare name Region in AnchorRegions' return type. The sibling files now refer to the Ideal namespace through an alias, so I'll pin Region to Lornetec.ComparisonData.Converters.Ideal.Region with a using alias, next to the existing IdealRectangle one.

There is one consequence to check. A ParagraphMark source now feeds two paths: the number-origin spans in the direct list and the revision-paragraph lookup. That may double-count if both resolve. The paragraph ids pass through Distinct, but whether the direct spans and the paragraph spans then overlap still needs a look where they are combined. A mark id missing from RevisionParagraphs gives a default pair whose entries are null. OfType<string> drops those in the measuring path, and FirstOrDefault with a null check leaves modID null in the deleted-block path, as the existing comment expects.

Tests should pin four cases. A token with a None-point run source is measured from its run spans. A token with a before or after run source gets an anchor bar and no direct measurement. A ParagraphMark source on a revised paragraph yields that paragraph's region on the correct side. A deleted block ending mid-document still gets its end mark placed.